The method in FreeCoinGem that reads back the list of already-invited Facebook friend ids uses single-letter locals, `a` for the stored count and `b` for the loop index. This makes a fragile piece of persisted-state logic hard to read and review. It should be made clear without changing behaviour.

Right now the method reads the integer "FacebookInvitesSent" into `a`, logs it, then loops `b` from 0 while `b < a`. Each pass calls `PlayerPrefs.GetString("FBInvites" + b)` and adds the result to `_idList`. The comment above already warns that the count must match the number of ids saved, because missing keys come back as empty strings. With a name like `a`, that link between the count and the keys is easy to miss. I'll rename `a` to `inviteCount` and the index to `i`, and leave everything else alone. That includes the key strings, the misspelled "FBInivetesSent" log text, the "already invited" print inside the loop, and the `_idList` name. Fixing those would change log output or widen the edit.

Nothing else has to change, since these are locals. The same cleanup is happening in CountTimeDecorateControl. Behaviour is unchanged, so a test only needs to pin that a stored count of N returns exactly the N saved "FBInvites" strings in order.